The core library this project builds on now uses the Alfa naming (namespace AlfaCore, types such as the presentation manager, buttons, action info, classes and view test modes carry the Alfa prefix). The customize event handler in PrideRen still refers to the old Torlafen names for its base class, its constructor argument and the types it uses, so it no longer builds. It should follow the new naming and keep opening the customization dialog exactly as it does today.

The handler derives from the edit handler and takes the presentation manager in its constructor, keeping its ModelSource. When its event arrives it sets SubType to ViewDetails. Then, unless the TestMode is CustomizeEditor or CustomizeCustomEditor or IsCustomizeEditor(e) is true, it builds a button named "Customize" with operation ViewDetails and Transaction set to false. It wraps that button in a new action info, attaches a temporary instance of the CntxCustomization class and sets the view to "CustomizationDialog". The guard keeps the dialog from opening inside a customize editor, which would nest without end. None of this logic needs to change. The only problem is that every core type it names, and the namespace import, use the retired Torlafen prefix.

I could add using-aliases that map the old names to the new ones and leave the class name alone. But the other handlers, including the matching customize handler in PrideRen.PresentationEventHandlers and both license handlers, are being renamed to the Alfa prefix outright. So I rename this class to the Alfa prefix too and replace every type reference, which keeps the codebase consistent and avoids a mix of aliases. Since two classes with this name exist in different namespaces, I keep them renamed in step so neither is left behind.

Anything that registers or looks up this handler by its old class name, through code, configuration or string-based reflection, probably needs updating as well, and I still need to search for it. The checks are that the project compiles, and that the handler still yields a "Customize" ViewDetails action on "CustomizationDialog" outside the customize editors and leaves ActionInfo alone inside them.